The memory flag string handled by WriteMemoryNoSave and WriteMemoryCon is a fixed 200-character string where each position holds one flag. Today, if position 1 holds a space, writing any flag shifts every other flag one or more places to the left. The same happens when an incoming memory string starts with blanks. Flags then read back from the wrong positions, and WriteMemoryCon saves the corrupted string too. Writing one slot should leave every other position where it is, whatever the leading characters are. The result should still always be exactly 200 characters.

Both functions first normalise xMemory by trimming it, padding it with Space(201) and taking the leftmost 200 characters. They then rebuild the string in three parts: the first xValue-1 characters, the first character of the trimmed xNew (or a space if it is empty), and Mid from xValue+1. After that they normalise once more with Trim, padding and Left 200. The existing comment in WriteMemoryNoSave already admits the problem: Trim strips leading as well as trailing blanks, so flags keep their positions only while position 1 is not a space.

The cause is the leading-strip half of Trim, and it shows up in two places. Trimming xMemory on the way in shifts the caller's string if it starts with blanks. Trimming the rebuilt string shifts everything if the write itself leaves position 1 as a space, for example when writing an empty xNew at xValue 1. Trailing trimming is harmless, because padding to 200 restores those blanks anyway. So RTrim gives the same fixed-width normalisation without ever moving content. I'll replace all four Trim calls on the memory string with RTrim, two in each function, so the string WriteMemoryCon saves still matches what WriteMemoryNoSave would return. I'll leave Trim(xNew) alone. It only picks the single character to write, and trimming it means an input like " Y" writes "Y", which callers probably rely on. I'll also update the comment, since the position caveat no longer applies.

Edge cases stay as they are. An xValue above 200 still rebuilds the string unchanged, because Left takes everything and the Mid falls past the end. An xValue below 1 still throws on Left with a negative length. A string of all spaces stays as 200 spaces. The only behaviour that changes is for inputs that start with blanks or that end up with a blank in position 1. For those cases the stored strings may already be shifted, and that data probably deserves a look, though it cannot be repaired here.

Tests should pin down that writing at a later position when position 1 is a space leaves the other characters in place. Clearing position 1 must not move position 2 onward. An xMemory with leading blanks must keep its layout. The output length must always be 200. And both functions must produce the same string for the same inputs.